The quest tests for talk-quest hand-ins build their own town NPCs: a guard (id 1) at the hero and the quest giver (id 7) at a chosen spot. They add these to the continent's NPC list and the scene, then tear them down afterwards. This is extra setup that can drift from what the town really contains, and it can clash with NPCs the town already spawns with the same ids. The tests should run against the town's own NPCs, with no injected copies, and leave the town as they found it.

Right now two tests do the same thing before they set `hero.MainQuest = Town.MainQuest(1, false, 7)`. They call `AddNpcs`, which finds the selected character's continent in `Config.instance.ContinentList` and creates an `Npc` for id 1 ("DATA_NPC_GUARD") at the player's position and one for id 7 ("DATA_HERO_2") at a given point. The NPC-plate test passes (10, 0, 11) as that point and the flying-menu test passes `Vector3.zero`. `AddNpcs` appends both to `town.NpcList` and spawns each through `InGameController.Inst.CreateNpc`. In `finally`, `RemoveNpcs` destroys `npc_0001`/`npc_0007` by name and removes the entries with a `Find` whose predicate has a side effect.

That teardown is fragile. If the town already spawns NPCs 1 and 7, which I think it probably does because quest 1's giver is 7, there are two objects with the same name. `GameObject.Find` may then return or destroy the wrong one, and `Plate(7)` could be looking at a plate from either copy. The setup also hardcodes names and positions that only copy town data. I want to drop both helpers completely and use the NPCs the town loads with, rather than patching the cleanup to find the right duplicate.

The main risk is positioning. The plate test moves the player to (2, 0, 3) and expected the giver at (10, 0, 11), and its plate checks may depend on that distance or placement. I still need to confirm the town's real NPC 7 stands somewhere that keeps the test meaningful. If it doesn't, I'll change where the player goes, not where the NPC goes. The flying-menu test only needed the NPCs present, so it should be unaffected. No other file changes with this, so the town fixture must already provide 1 and 7. I'll check that before relying on it.

Both tests keep their `try`/`finally` blocks, which still restore `hero.MainQuest`, the player position and, in the second test, the menu entry and mount level. Only the NPC removal goes. The tests should then show that, with just the town's own NPCs, NPC 7's plate is found through `Plate` and behaves as before. They should also show that the flying-menu path raises no new entries in `EngineHost.Exceptions`. Running the suite twice in a row would confirm no leftover NPCs or duplicates remain between tests.